The census import window drives its progress dialog from a background thread: it sets the progress bar, shows message boxes and closes the dialog directly from that thread, with the cross-thread check switched off so nothing complains. This is unreliable. Message boxes can appear with no owner or behind other windows, and closing or updating the dialog off the UI thread can hang or fail now and then. Both import paths should update progress, report completion, abort and errors, and close the dialog safely on the UI thread, with no change to what the user sees.

Two import routines in frmImportCensus run on a worker thread. Each one sets frmImportProg.pbImportProgress Minimum, Maximum and Step, calls PerformStep once per pair of database job group and source job group, and closes frmImportProg after calling MsgBox. It does this on normal completion, when frmImportProg.Stopped is set, when the census rows are badly arranged (ic > 2), and in the Catch blocks. All of this happens on the worker thread. The only thing keeping it from throwing is CheckForIllegalCrossThreadCalls = False, which is set at the top and reset after End Try.

That flag only hides the violation. Window handles still belong to the UI thread. A MsgBox raised from the worker has its own message loop and no proper owner. A Close from the worker tears down a dialog whose ShowDialog loop is running on another thread. These are the usual sources of hangs, lost repaints, and message boxes that end up behind the main window. The fix is to send every one of those UI operations to the UI thread.

I'll wrap each of them in Me.Invoke. I choose Invoke over BeginInvoke on purpose. The MsgBox calls have to block the worker until the user dismisses them, and the Close has to be done before the worker hits Exit Sub or reaches the end. A fire-and-forget post would let the worker run ahead. BeginInvoke fits the table-of-contents invalidate, but not here. I invoke through Me, not frmImportProg, because Me owns the dialog and outlives it. After the dialog closes its handle may be gone, and invoking on it would fail. Frm_CensusDatabase already uses Me.Invoke for its message boxes in its save worker. I could move to a BackgroundWorker with ReportProgress, but that would restructure both long routines. Invoke keeps the control flow exactly as it is.

There are some edge cases. The Maximum expression reads tvCensus and lstDBJobGroups, and inside the lambda those reads now happen on the UI thread. That is fine. The ex captured in the exception Catch lambda is only read, so capturing it is safe. Invoke depends on the UI thread pumping messages. I expect that holds because the caller is probably sitting in frmImportProg.ShowDialog, but the call site still needs a look to confirm it does not block the UI thread some other way. The worker still reads frmImportProg.Stopped and walks tvCensus directly. Those are plain reads, so the check stays off for them, and I'll reword the comment to say the progress bar, message boxes and Close are handed over while the check remains off.

The same pattern appears elsewhere and should change along with this. frmImportProgress.ImportData sets Me.Text, the bar, its message boxes and Close directly. Frm_CensusDatabase's save worker already invokes its MsgBox calls but still sets the bar and calls Close directly. I'll give both the same treatment. The forms opened with ShowDialog in the census and employee database windows should also be disposed afterwards, since dialogs are not disposed automatically. The table-of-contents thread invalidates the grid directly and should post that to the UI thread too, guarded by IsHandleCreated.

To test, I run both import paths with several job groups and check that the bar fills to the last step and that the completion message is modal over the application. I press stop during an import and confirm the abort message appears and the dialog closes without hanging. I feed a census with more than three rows per area to hit the "not properly arranged" path. I feed a bad Excel cell to hit the InvalidCastException message. In each case the dialog must close and the import window must stay responsive.